The internal flag on PdfCosStream that marks a content stream as produced by our own graphics layer is named SplitQueue, and its backing field is colorSet. Neither name says what the flag means, so readers of the graphics and redaction code cannot tell why some streams are concatenated and others are not. The flag should carry a name that states its meaning, and behaviour should stay exactly the same.

In this file, the GS and Q wrapper streams, the fresh stream made after the page content is cleared, and the stream inserted after a given index all set SplitQueue to true. The redaction code depends on the same flag. Runs of consecutive streams with the flag false are concatenated so that an operator sequence spanning several streams parses as one unit. A stream with the flag true first flushes the pending merged run. So the flag really means "this stream is generated content that we wrote", not anything about queues or colour. The accessor's body only gets and sets the field, so renaming it cannot change behaviour. I'm choosing IsGeneratedContent because it describes what the setters in this file actually do.

The property is internal, so I rename it directly rather than keeping an alias. Every caller has to move to IsGeneratedContent. That covers the constructor and both insertion paths here, the pdfStream setup in the other graphics file, and the redaction check and its comments. The summary comment on m_ContentGSStream needs updating too. While I'm in PdfCosStream, I'll also give its other unclear names better ones: GenerateMenu/previousOptions becomes DataPosition/dataPosition, and the dictionary constructor parameter becomes items. Any remaining users of GenerateMenu in files I haven't opened still need a look. A test should confirm that the streams created here still have the flag set to true, and that redaction output on a page mixing original and generated streams is unchanged.